UI and world-scene code still calls the shared helpers (Serial, UITools, StringHelper, NextFrame, Text) by their bare names. We want every call to go through the API facade, so there is one consistent entry point and the code builds and runs against it.

In this UI file, the lazy getter for the formation serializer calls Serial.GetXmlSerializer<DFormationSer>(string.Empty) directly. The hero portrait is set from UITools.GetHeroPath(general.strID). Elsewhere in the same file the localized text already goes through API.Text.GetUIString. So the file mixes two ways of reaching the same helpers. The likely cause is that these services now live behind the API facade, and the bare names either no longer resolve or skip the intended accessor.

The fix is to prefix both calls with API. and keep the arguments and the null-check caching exactly as they are. Adding a using alias or a static import would also compile, but it would hide the dependency again and not match the API.Text style already used here. The same rewrite has to be made in the other UI cells and world-scene builders that use Serial, UITools, StringHelper and NextFrame, probably across several more files. A quick check should confirm that the serializer is still cached after the first call and the hero texture path is unchanged.